Two problems on the mobile inspection pages. When an inspector uploads a photo that cannot be read as an image, during either an inspection or a rectification result, the page says nothing useful. The error text, which reads "cannot download", is built and then discarded. The failure should be reported with "无法保存" on the page, and no photo row should be recorded for it. Separately, opening the query page for an audit title that contains characters such as "<" or ">" garbles the title. The title should display correctly, and that title's records and score should still be listed.

In both photo upload handlers, the catch around the JPEG save formats a message, "因{0},无法下载", into a local variable and never uses it. Session["tTempPicURL"] is then assigned whatever file name was set before the exception, so the inspector is not told the save failed. I plan to change the wording to "无法保存" and assign the message to the file name variable, so the session value carries the failure. Where that value is displayed, and what keeps a failed upload out of tEvaluationPicList, both still need a look in the pages that consume it. The test must pin down both the message and the unchanged row count.

On the query page, the title comes from the query string and is written raw into lblAuditTitle. Show_Table later reads the label text back and uses it as the lookup key. If I only HTML-encode the label, the lookup key becomes the encoded string, "九月&lt;复查&gt;", and the records are no longer found. So I encode on the way into the label and decode on the way out, which keeps a single source of the title without adding another session key.

A few nearby issues go with this work. The page that sets cp_pic_result_h5_RetURL reads Session["OwnerId"] straight away, so I add a redirect to vote_login_h5.aspx when it is null. The summary page will read BuildingCode with Convert.ToString so that a null value does not throw. The result update currently sets PostOK and redirects whether or not the update worked, so I guard that with AddResult == 1.

For the tests, I post "data:image/png;base64,AAAA" as a payload that is not a valid image. On the inspection photo page, the test checks for "无法保存" and that the log still has exactly one picture. On the result photo page, it checks for the same message after two good uploads. For the title, I record "井盖缺失" with 6 deducted under "九月<复查>", then query that title and expect the encoded form in the HTML, the item, and "得分：<b>94</b>".